The server-side fingerprint identification code no longer builds against the reorganised core and database libraries. The Innovatrics helpers are now a static class rather than a namespace, the separate fingerprint template namespace is gone, and the device and integration names it uses are now ambiguous. It also reads old setting names for the match threshold and for capturing identification images, which no longer exist. Identification should build again and use the same access threshold and biometric image settings as the rest of the server, so that one configuration value governs matching everywhere.

Today this code imports the Innovatrics code as a namespace and pulls templates from the old Digis namespace. It calls `cidIdentification.Match` with a variance read from `Parameters.Variance`, defaulting to 40. After matching, it reads `Parameters.GenerateSaveIdentifyImage` and `Parameters.CreateIdentifyImages`, both defaulting to 0, to decide whether to keep the identification image. Now that Innovatrics is a static class, I import it with `using static`. Templates now live under the db namespace, so I bring them in through an alias, `Templates`, rather than importing all of Digis.

The bare names `Devices` in `GetArea` and `Integration` in the save path probably now resolve to more than one type across the imported namespaces. I qualify them as `db.Devices` and `db.Integration.AddLogToIntegrations` so the meaning is explicit. I prefer that to dropping the `iDAccess` import, which the file probably still needs for other types.

For settings, the enrolment code elsewhere now reads `Parameters.AccessThreshold`, with the same default of 40, in place of its own old key. I use that key here too, so enrolment quality and identification matching share one value. The two image flags become `TakeBioImage` and `SaveAllBioImages`. I declare them as `int` explicitly rather than `var`, so the `> 0` checks stay plain integer comparisons whatever type the indexer would infer. The defaults and the branching stay the same.

Any other code reading the old keys needs a look. So do existing config.xml files that still hold the old names, since they would quietly fall back to the defaults. A test should check three things: a configured AccessThreshold reaches `Match`, the image is saved only when the take-image flag is positive, and a saved log is still passed to the integrations.